When the server sends a notice with no end time, it probably does not appear in the home screen's notice list. A notice without an end time should be treated as still current and listed like any other. Otherwise players miss announcements such as maintenance warnings.

The notice list is built from the as_get_notice reply, and every notice the existing tests build through the Notice helper carries an endTime of "1-1-2100 0:0:0". A notice without an endTime is probably dropped or mishandled during filtering or parsing, perhaps because the end time is compared or parsed without a default. I still need to check where endTime is read. That path should treat a missing end as open-ended. It should not fall back to something like the current time, which would hide the notice at once.

The test is the S17 scenario. It answers as_get_content_timestamp with contentTS 5. It then sends one notice built with Notice(3, 1, "Maintenance", ...) and strips the endTime field from that notice's JSON. After tapping NoticeButtonClick on AS_MainButtonBarClass and waiting, the test asserts that NoticeRows lists exactly "Maintenance". Stripping the field from the helper's output keeps every other field in the same form as the other tests, so only the missing end time differs.